When C# code appends a property to a string or number, as in "s += q.Name;", the converter treats it as an event subscription. It emits event code, and Name does not become getName(). The converter should leave such compound assignments to string or numeric targets as plain arithmetic or concatenation, so the Java output compiles.

This method decides whether a "target += handler" statement is an event subscription. If no earlier check settles it, the method falls through to a look at the handler alone. That final check accepts a "new ...EventHandler" expression, a lambda, a "delegate", or a dotted word-only name whose last segment starts with an uppercase letter. A handler like "q.Name" matches that last rule, so "s += q.Name;" gets misread as an event. Inspecting the handler more closely would not help, because a method group and a property look the same there. The target's type is what tells them apart.

So before that fallback, I resolve the target's type through _g4429._g4050.Copyright_LorriVik_g141. If the type is "string", "String", or a number type per _g2807._g2843, I return false. If the lookup fails, behaviour stays as it is now. For "q.Name" to become "q.getName()", loop variables like "var q in items" must also get typed from the collection element, so element typing has to change alongside it. A test should convert a foreach over List<Item> with "s += q.Name;" and expect "s += q.getName();" with no "event" in the output.